Building the chat plugin's tab leaks GDI handles. To measure text, it creates Graphics objects from tab_control and opt_view and never releases them, so handles stay held until finalization. The Graphics used for measuring should be released as soon as the measurement is done.

When the chat tab is created, the code calls tab_control.CreateGraphics() inline to measure "#" and get the line height for the gap. Later it calls opt_view.CreateGraphics() inline again to size preset_label's width from its text. Neither result is kept or disposed. Graphics wraps a native device context, so each call holds a GDI resource until the garbage collector finalizes it. That is wasteful, and it can add up if the tab is rebuilt often.

The fix is to keep each Graphics in a local variable and call Dispose right after MeasureString. I'll reuse one variable g for both measurements. A using block or try/finally would also release the handle when MeasureString throws, but that seems unlikely here, and explicit Dispose calls keep the edit small and match the flat style around it. The measured values, the gap formula and the label width of text plus 4 stay exactly as they are, so layout should not change. A quick check that the tab still lays out the same is enough.